The XML doc comments on our protobuf-net message classes describe required fields wrongly. They say that a null required string or sub-message makes serialization throw, and that a required tag missing from the stream makes deserialization fail. protobuf-net does not do either of these things. A null required reference is left out when writing. An absent tag reads back as null, 0 or false. Please fix these comments, including the ones on OPCSBattleStateRet, OPCSBattleRequestWorshipRet, OPCSBattleRequestAwardInfoRet, BetAward and their sibling messages, so they describe what the library actually does. Readers currently expect errors that never come, and that hides missing-field bugs.

The classes mark fields with ProtoMember(..., IsRequired = true). Their comments assume this gives strict proto2 behaviour. For example, OPCSBattleStateRet says protobuf-net throws on serialize if PlayerIdentify is null and throws on deserialize if tag 1 or 3 is absent. The _SignUp comment says deserialization fails if a sender omits the bool. OPCSBattleRequestWorshipRet says all three ints must be present or reading throws. BetAward says a null VsPlayer makes serialization throw.

As the corrected wording describes it, protobuf-net does not work that way. IsRequired makes a value-type member always be written, even when it equals its default. That is why a false bool or a zero int still goes on the wire. A null reference member, though, is simply skipped when writing, with no exception. On read, a missing tag leaves the field as it was after construction. For the string fields here, with no initializer, that means null. For the ints and bools it means 0 or false.

I only want to change the comments, not the behaviour. Adding real enforcement, such as null checks before sending or validation after reading, would be a separate decision. It would probably change how callers that currently send partial messages behave. The comments should instead warn accurately: required references must be set before sending, because a null goes out silently and arrives as null. Where a comment already says something true, such as "a required bool is always written, even when false", I keep that part and fix only the claim about failure.

The same wrong wording appears across many message files. These include the snowfield reply, the alliance team messages, the roulette awards config, the bet and champion messages, and the AF unit state comment that says an unknown enum value may fail to deserialize. I correct all of them consistently so no file keeps the old claim. A useful test would round-trip a freshly constructed OPCSBattleStateRet through Serializer. It should assert that no exception is raised and that PlayerIdentify comes back null. It should also deserialize an empty stream into OPCSBattleRequestWorshipRet and assert that all three states are 0. That pins the behaviour the comments now describe.